On a stage where the waves come round again for a second lap, the enemies get tougher but the scroll does not get faster in a way that follows the stage's own speed. The target speed is held to a fixed range of 0 to 2 whatever the stage's speed is. Each lap should scroll a little faster than the stage's base speed, with the limit set relative to that speed.

Today `GameCamera.AddScrollSpeed` adds to `m_fTargetSpeed` and then clamps it to a fixed range of 0 to 2.0. That limit ignores the stage's own `Speed`. On a stage whose base speed is near or above 2, the per-lap increase can do nothing, and can even pull the target below the base speed. I plan to keep the clamp but make its upper bound twice the stage's `Speed`. The increase then always has room, and any stage is capped at twice its base. Zero stays the lower bound. I am choosing this over simply raising the constant, because a new fixed number would fail the same way on faster stages.

The tournament lap test should pin this down. After the waves repeat, the camera singleton's `m_fTargetSpeed` should be greater than its `Speed`. The test should still check the 60-health enemies, and check that the stage has not completed. With faster scrolling the second lap probably arrives sooner, so I am cutting the ship's scripted moves to end at the last move toward 500 300. The existing asserts still have to hold after that shorter run.